The legacy scene builder keeps its own private copies of the small UI helpers that create a named child with a text label or a graphic component. The same helpers already exist in the main `Scenes` builder, so there are now two identical versions to maintain. If one copy changes, for example how labels are set up, the two builders quietly drift apart. The legacy builder should reuse the shared helpers, so that labels and graphics are built the same way everywhere and only one copy needs to be maintained. The HUD, shop and lose-screen objects it produces should stay as they are.

`LegacyScenes` builds the HUD (score, items, song display, lock-on icon, pause menu), the shop menu with its rows and buttons, and the lose screen. All of these go through two private static helpers placed before the prefab-asset section of the class. `Label` creates a `TextMeshProUGUI` under a named UI child and sets its text. `Graphic<T>` calls `SceneKit.UiChild` and adds a component of type T. The `Scenes` class has helpers with the same names and the same bodies, but they are private static too, so nothing outside `Scenes` can reach them. That access restriction is the only reason the copy exists.

I want a single implementation. The cleanest fix is to widen the two methods in `Scenes` from private to `internal` and delete the copies in `LegacyScenes`. I choose `internal` rather than `public` because these are assembly-local builder utilities and should not become part of any wider surface. Moving both helpers into `SceneKit`, which already owns `UiChild`, would also be reasonable. That would touch every caller in `Scenes` as well, though, and widening access is the smaller step that still removes the duplication. `Label` depends on `Graphic`, so both have to be opened together. Otherwise `LegacyScenes` would still need its own `Graphic` for the `Text` and `Image` cases.

Once the local definitions are gone, every bare `Label(...)` or `Graphic<...>(...)` call in `LegacyScenes` stops compiling. I will qualify each one as `Scenes.Label` or `Scenes.Graphic`. The call sites are the score and money labels, the grenade and heal-item `Text` counters, the song text, the lock-on `Image`, the pause and shop titles, the `ShopRow` level and cost labels, the label inside `MakeButton`, and the lose-screen title, final score and high score. `MakeButton` and `ShopRow` are specific to the legacy scenes and stay private where they are. The lock-on icon's colour is still set right after its `Image` is created, so that ordering does not change.

The behaviour should be identical, because the bodies being deleted match the ones in `Scenes` exactly. Both build the child through `SceneKit.UiChild` and then add the component, and `Label` assigns `text` the same way. Empty-string labels, such as the song text, shop cost and level, and final score, pass through unchanged. One thing to check is whether anything else in the assembly already declares a `Label` or `Graphic` that the qualified names could clash with. Qualifying the calls sidesteps any ambiguity inside `LegacyScenes` either way.

I will also grep for other classes that carry their own copies of these helpers for the same private-access reason, since they could now switch to the shared ones. I will leave that for a separate pass so this change stays narrowly about `LegacyScenes`.

For verification, the strongest check is an editor test that runs the legacy scene build and asserts on the resulting hierarchy. `ScoreDisplay.moneyDispaly` and `scoreDisplay` should be non-null and read "Money: $0" and "Score: 0". `PlayerItem` should have its `Text` components and `LockOnHUDManager.targetIcon` its `Image`. The lock-on icon should keep its transparent red colour. Each shop row should have its level, cost and button wired up, and the lose screen should show "YOU LOSE" with its score displays assigned. If a test like this already exists for `Scenes`, mirroring it for the legacy path would confirm that both builders produce the same components.